In the benchmark helper, the local that holds the looked-up tuple of a Stopwatch and the accumulated milliseconds is named `stopwatch`. That reads as if it were the timer itself and makes `Pause` confusing. The local names should say what the values actually are, with no change in behaviour.

Today `Pause` calls `GetBenchmark(id)`, which does a `TryGetValue` on `activeBenchmarks`. It stores the resulting `Tuple<Stopwatch, long>?` in a variable called `stopwatch`, then pulls the real `Stopwatch` out as `stopwatch.Item1` into `timer`. After stopping it, it writes back a new tuple of the timer and `stopwatch.Item2 + timer.ElapsedMilliseconds`. Having both `stopwatch` and `timer` in one method, where only one is actually a Stopwatch, is misleading. I'm renaming the tuple local to `benchmark` in `Pause` and in `GetBenchmark`'s out variable, which matches the method name. The same kind of cleanup is happening elsewhere, where a `KeyGrouping` local called `key` becomes `grouping`.

This is a pure rename of locals. The public `Pause(string id)` signature, the dictionary shape and the accumulation arithmetic stay as they are. No new test is needed, but existing tests that pause and resume a benchmark and check the accumulated elapsed time should still pass unchanged.